The Fakes stub for StyleRecord does not intercept Clone() or either Serialize overload, the one that writes to an ILittleEndianOutput and the one that writes into a byte array at an offset. In tests, calls to these methods skip the stub machinery. That means any delegate assigned for them is ignored, the instance observer never sees the calls, and the configured stub behavior is never consulted. We want StubStyleRecord to handle these three methods the same way it already handles ToString and the other overridden members. Tests that clone or serialize style records can then control and observe those calls.

StubStyleRecord currently overrides members such as ToString. Each override first reports the call to the InstanceObserver, then runs an assigned delegate if there is one, falls back to the base implementation when ___callBase is set, and otherwise asks InstanceBehavior for a result. Clone and the two Serialize overloads are overridable but have no such override, so they go straight to the real record. The companion stubs for SupBookRecord, CellRecord, EOFRecord and UncalcedRecord are getting the same three members, so this is one part of a consistent sweep.

I will follow the existing pattern exactly rather than invent a different dispatch. Clone uses the Clone01 delegate and reports typeof(NPOI.HSSF.Record.Record) to the observer. Serialize(ILittleEndianOutput) uses SerializeILittleEndianOutput and reports typeof(StyleRecord). Serialize(int, byte[]) uses SerializeInt32ByteArray and reports typeof(StandardRecord). Serialize with the output stream returns nothing, so after the delegate or base call it must return at once and otherwise fall through to VoidResult. The other two cast the result of InstanceBehavior.Result to object or int. The delegate properties Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray must exist on the stub class, and the base members must really be virtual or override. Both points still need a check against the rest of the class and StandardRecord.

Tests should pin down three paths for each method. First, an assigned delegate is invoked and its return value is passed back, or for the void overload the call returns without reaching the base. Second, with CallBase set, the real StyleRecord serialization or clone runs. Third, an attached observer receives the call along with its arguments.